A JSON import whose first object defines the columns can meet a later object with an extra property. That case has no test coverage. Such a file should end the read with a data error rather than silently dropping the extra value or reading the rest with a mismatched shape. This matters because a data error tells the user the file does not fit the schema.

The JSON import probably takes its column set from the first object in the array. Here the first object has only "Name", and the second adds "Code". No code change to the reader goes with this, so I expect it already rejects the wider element with an InvalidDataException. What is missing is a test that pins that down, so a later refactor cannot quietly switch to truncating or widening the columns. I still need to confirm in the reader that the exception type is exactly InvalidDataException. Otherwise Assert.IsType will fail, because it does not accept subclasses.

The test follows the pattern of the neighbouring tests. It writes a temp file with a unique name, sets up a ProgramShell, and builds an Import with FileFormats.Json. It casts Options to JsonImportOptions to set FileName, then calls ReadRows. It captures the failure with Record.Exception and checks the type exactly. The third, narrower element does not show where the read stops: the test checks only the exception type, not whether the read stops at the wider second object or goes on to the end. The file is deleted after the shell is disposed. If the assertion fails, the deletion is skipped, but a leftover file in the temp folder is harmless.